The page-mode setting for the tab/page container has a value called PAGE, which does not say clearly that only one page is shown at a time, unlike the tabbed mode. I want it named SINGLEPAGE so that callers picking a mode can see what it does. Behaviour must stay the same.

In this file the mode check appears twice. When a page is added, if m_pages.Count is 1 and m_pageMode is PageMode.PAGE, the page is moved into the panel, which pulls it out of its tab page because a control has only one parent. When a page number is selected, tab mode sets m_tabControl.SelectedIndex. Otherwise, if the mode is PageMode.PAGE, the code searches m_pages for the matching page so the old controls on the form can be replaced. The enum member is being renamed to SINGLEPAGE where it is declared, so both comparisons have to use the new name or the code will not build. I am renaming it rather than adding an alias, because two names for one mode would bring the ambiguity back.

The logic itself stays exactly as it is. The Count == 1 guard still means only the first page goes into the panel. Other places that set or compare the mode, such as designer code and callers, probably use PAGE too and still need a look. A test should pin down three things: in single-page mode the first added page ends up in the panel, selecting another page number swaps the shown controls, and tab mode still only changes SelectedIndex.